On the PR/PO tracking list, double-clicking a row does nothing today. To change a tracking line, a user has to reach a separate edit page. Users expect a double-click on a row to open that record for editing in a dialog, without leaving the list. The test suite should also check this path, so the list-driven edit keeps working.

The PrpoTrackings page renders a RadzenDataGrid of PrpoTracking rows with paging and a page size of 5. As far as I can tell, it exposes editing only through buttons. The page already has an EditRow handler that opens the edit form in a dialog, so I only need to pass a RowDoubleClick callback, built with EventCallback.Factory for DataGridRowMouseEventArgs<PrpoTracking>, that points at EditRow. I will not add a second edit path. EditRow probably takes the row args as its parameter, and I need to confirm that its signature matches.

In the test, I will drop the direct render of EditPrpoTracking. Instead, I render RadzenDialog and PrpoTrackings up front, search for "PR200" so the row is on the current page, and double-click a cell in the first data row. Then I wait for the VendorName input inside the dialog, change it, submit the form, and assert that the stored vendor name changed. The dialog renders asynchronously, so the test needs WaitForElement rather than Find. Because the page is rendered early, the later view-button and delete steps can reuse the same page instance instead of rendering it again.